The stabilize and leak-check durations in this diagnostic step are repeated as a bare 15 in the time checks and in the status messages. Changing either duration means editing several spots, and they can drift apart. Each duration should be defined once and used consistently, including in the status text.

Right now the step compares `Elapsed.TotalSeconds` against a literal 15.0 to hold off readings while the system stabilizes. It shows "System Stablizing … (15)" and then "Leak Checking System … (15)", subtracting 15.0 for the leak-check counter. Both messages print the same bare 15, even though the second is meant to be the leak-check length, not the stabilize length. They only match because both periods happen to be 15 seconds. I'll define a STABILIZE and a LEAKCHECK value once. The stabilize check, its message and the subtraction will use STABILIZE, and the leak-check message total will use LEAKCHECK. That way each number says what it means.

If these end up as integers, the comparison and subtraction against the double `TotalSeconds` still work, and the interpolated text stays "15". The `< 30.0` bound and its comment still encode the sum of the two periods, so that bound needs a look so it stays in step. A test should check the status text while stabilizing and during the leak check, including the elapsed-minus-stabilize counter.